When a folder or document is renamed in the content browser tree, the letters typed into the name editor also fire the program's global hotkeys. Typing a name can, for example, switch the active tool. While a name is being edited, keystrokes should only edit the name. Hotkeys should work again once the editor closes.

When the tree list's text editor appears for a rename, the code saves the last value and attaches the InvalidValueException and EditValueChanging handlers. It does this per editor and detaches them in ActiveEditor_VisibleChanged once the editor is no longer visible. Nothing stops global keyboard handling, so a key like B reaches the tool hotkeys while the user types a folder name. The cleanest fix is to set TakeoffInstance.BlockGlobalKeyboardEvents to true in the same place the per-editor handlers are attached, and clear it in the hidden branch that removes them. The flag's lifetime then matches the editor's own setup and teardown rather than living in separate key handlers.

One edge case is an editor that never becomes hidden. That would leave hotkeys blocked, so the reset must sit in the hide path that already runs. A test should create a new folder, which opens its name editor, and press B into the active editor. The active tool should be unchanged. After typing the name, the test should assert the flag is false again.